The JSON wrapper model classes compare their stored text with the other object's JSON while ignoring letter case. Their hash codes are case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code in every wrapper.

Equals in these wrappers checks the input for null. It then compares _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case passes Equals but can land in different hash buckets, so the Equals/GetHashCode contract is violated. One option is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase. I prefer to tighten Equals to StringComparison.Ordinal instead. JSON keys and string values are case-sensitive, so treating "Name" and "name" as equal was wrong anyway.

The same pattern repeats across many model classes, so I make the identical edit in each one. I also trim the comments that describe the old case mismatch. I keep the notes that still hold: whitespace and key order still make objects unequal, and GetHashCode throws if the wrapped string is null. A test should check that JSON differing only in case is now unequal. It should also check that identical JSON is equal and yields the same hash code.